The web-screen tests seed their own rows in shared tables such as T0001 (document types) and T0006 (acquisition types), but the fixture codes were picked ad hoc. Two test classes both delete and insert acquisition type 'W4C' with different descriptions, so running them together can make one test's cleanup or insert clash with the other's. Every test should own fixture keys that no other test touches, named in one consistent scheme, so the suite passes in any order or in parallel.

Right now the issues-screen test for document 97060 deletes and recreates a T0001 row with TidCod 'B7F', then points T0008 at it. Other test classes follow the same pattern with their own codes: 'W4L', 'B8P' and 'W4E' for document types, and 'W4C' for an acquisition type in T0006. That last one is reused by two classes, each deleting it and inserting its own version, so one can remove or collide with the other's row mid-run. The codes carry letter tags like w4f, w4e and b8 whose meaning is unclear and which give no hint of which test owns them.

Rather than fix only the one collision, I am moving every fixture code to a scheme keyed to the test it belongs to: 'T63' and 'C63' next to document 6301 and unit 63, 'T93' and 'C93' next to 9301 and unit 93, 'TMP' for the periodical fixture, and 'TBF' here instead of 'B7F'. Descriptive text tags move along (w4f becomes t63, b8 becomes tm), and the operator user becomes 'T93OP1' along with its cookie value. Keeping the codes three characters long leaves them the same length as before, which probably matters for the column width, though that is worth a look.

In this file the DELETE and both INSERTs that use the type code must change together; if the cleanup still named 'B7F' while the insert used 'TBF', a second run would hit the leftover row. Every other value — DocNro 97060, unit 761, supplier 97060, CaeCod 98 — stays as it is. The test should still pin down that the issues screen lists the copy's issues and shows its supplier.